Several local variable and field names in the viewer library are misspelled, including the densified profile path in the profile viewer factory, the label element symbology and the individual geometries list in the cut tool. The typos make the code harder to read and search, so these names should be spelled correctly. Behaviour must not change.

In the method that builds the multi-profile viewer, the densified line returned by profilePath.CreateDensifiedLine(resolution) is stored in a local named densifedProfilePath. It is then passed with the original profilePath into the MultiProfileViewerManager constructor. The only problem is the spelling, so I rename it to densifiedProfilePath and update its one use in the constructor call. The resolution halving, the argument order and the returned manager stay exactly as they are.

The same cleanup covers CutTool. The field labelElemtSymbology becomes labelElementSymbology, and the list idividualGeoms in the polyline cut branch becomes individualGeoms. The field is private and the locals are scoped to their methods, so no outside callers have to change. Other typo fixes probably belong in the same pass. No new test is needed: the code should compile and existing profile and cut-tool behaviour should stay the same.